When a player leaves a higher-priority trigger volume while standing inside several lower volumes of equal priority, only one of those tied volumes takes the player back. The others stay silent. Every volume that shares the top remaining priority should report the player again, so tied overlapping zones behave consistently.

Today HandOver walks the live volumes and picks a single best volume that still holds the collider without having reported it. If that pick is not shadowed by a still higher volume, only the pick calls Report. When two volumes share a priority, for example a second volume placed on top of the courtyard yard volume at the same position, whichever one the scan chooses first wins. The twin never reports, because nothing hands the collider over to it. The single-winner selection causes this: ties are not considered.

I keep the existing search and the shadow check, so the early exit still applies when there is no candidate or a higher volume already reports. After that I record best.m_Priority and loop over s_Live. Every volume other than this one that has that priority, contains the collider in m_Inside and has not already reported it calls Report. The m_Reported check stops the loop from reporting the same volume twice, the pick included. I decide shadowing once, for the pick, and do not recompute it for each tied volume. Since they share a priority, the same higher volume probably shadows all of them equally, but that is worth a look. A test should build a same-size twin over the yard, move the player out and then back in, and assert that both volumes contain the player.